In the percent-drop award logic, the two health-rate variables have swapped names. The one called "pre" holds the rate after the hit, and a comment has to warn readers about it. Please make the names match what they hold, without changing when drops fire.

Right now `fPreRate` is computed from `iNowHp` and `iCurRate` from `iPreHp`, the health before the hit. The threshold check reads `iCurRate > info.LifePer && fPreRate <= info.LifePer`. So it is correct, but only if you remember the inversion. The `i` prefix on a float adds to the confusion. I'll rename them to `fNowRate` (current health over max) and `fPreRate` (pre-hit health over max), and drop the apology comment. The condition then reads naturally as pre-hit above the threshold and now at or below it.

This is purely a rename. The comparison operators and the values they compare stay exactly as they are, so `PerDropList` behaves identically. A test should pin the example from the existing comment: MaxHP 100, HP 40 after a 20-point hit fires a 0.5 threshold. It should also cover both boundaries: landing exactly on the threshold fires, and starting exactly on it does not.